The failure summary report pulls the wrong time window whenever the server is not in a whole-hour timezone, or is east of UTC. On some server cultures the dates sent to the stored procedure are also misread or rejected. The report window should line up with the UTC range the user picked, on any server locale.

Right now the page gets the UTC offset from TimeZone.CurrentTimeZone, takes only tmpts.Hours, and makes it positive before adding it to startdate and enddate. This goes wrong in three ways. Fractional offsets such as +5:30 lose their minutes. Zones ahead of UTC shift forward when they should shift back, because the sign is discarded. It only comes out right for UTC and whole-hour western zones. Negating TotalHours gives local-to-UTC with the sign and minutes intact. I'm keeping the AddHours structure instead of switching to ToUniversalTime so this page behaves the same as the sibling summary pages, which get the same fix.

The second problem is the command string. It concatenates st.ToString() and end.ToString(), which uses the server culture's date format. SQL Server can misread that, for example by swapping day and month. The sortable "s" format is unambiguous. Parameterizing the call would be cleaner, but that is a wider change here.

A test should pin a +5:30 and a negative offset and check the exact strings sent.